The code that builds the message-center settings grid names its locals generically: grid1, label1 and item1. One block of it lays out the per-category name column and the row of small-alert-type checkboxes. With an outer loop over alert categories and an inner loop over small alert types, it is hard to tell which grid holds the category name, which label shows the truncated small-type name, and which object is the small alert type. I want these locals renamed to describe their roles, so the layout logic can be read and maintained safely. Behaviour must not change.

This block fills this.window.msgCenterGrid. For each alert category, it adds a row and creates a Grid sized rowCount * 40, with rowCount rows of 40 each. It puts a Label with the category name into row 0, column 0, then places that grid at row j, column 0 of msgCenterGrid. It then loops over alertInfo.smallAlertTypeList. Each entry gets a Border holding a panel with a Label and a CheckBox. The CheckBox tooltip is the full smallAlertTypeName. It is stored in checkBoxs under smallAlertType.ToString(), and the border goes into another grid named grid.

The trouble is only in the names. grid1 sits next to grid, which makes it easy to add a border to the wrong one. label1 sits next to label, and item1 says nothing about its type or purpose. Someone changing the truncation rule or the column placement has to trace every use to know which element is which.

I'll rename grid1 to nameGrid, because its only child is the category name label. label1 becomes smallNameLabel, because it shows the small alert type's name. item1 becomes smallAlertInfo, matching the outer alertInfo. I'm leaving label, grid, panel, border and checkBox as they are. They are already distinct in their scopes, and renaming them would widen the change without making the code clearer. I'm also not pulling the layout into helper methods here. That would be a structural change, and I want this one to be a pure rename that is easy to check.

Every use of each old name must be updated inside its scope. For grid1 that is the Height set, the RowDefinitions.Add in the loop, Children.Add(label), Grid.SetRow and Grid.SetColumn, and the add to msgCenterGrid. For label1 that is the Margin, Width, Height, FontSize, both vertical alignments, Opacity, both Content assignments and panel.Children.Add. For item1 that is the tooltip, the Length check, the Substring call, the plain-name branch and the checkBoxs key. I need to check that none of the new names clashes with a field or local already in the enclosing method or class. Because these are locals, nothing outside the method should refer to them, but I'll confirm with a build.

The truncation condition stays exactly as written. Names with Length > 6 show Substring(0, 5) + "...", and a name of exactly 6 characters shows in full, as the existing comment says. The checkbox Click handler stays CheckBox_Checked, and the dictionary keys stay smallAlertType.ToString(), so lookups elsewhere keep working. Duplicate keys still throw from Add as before. That behaviour is untouched and outside this change.

For verification, the project must compile. A UI check of the settings page should show the same category names, the same truncated small-type labels with full-name tooltips, and the same checkbox behaviour. If there is a test harness for this view model, it should pin down that the checkBoxs keys match the smallAlertType values. It should also check that a 6-character name is shown untruncated and a 7-character name is shown as its first five characters plus "...".